The directory helper methods are hard to read because of leftover naming and roundabout arithmetic. AssignToPso and UnassignFromPso take a list named as if it were a single path, and loop over it with a variable called psoTargetPath1. They also copy the PSO path into a needlessly named adAllowPath. The name-stripping loop does a convoluted subtraction that works out to dropping the first three characters. GetOuChildren names its argument menuOu, and the large-integer converter uses misleading local names. Please make this code read plainly while keeping its behaviour exactly the same, so that future fixes are easier to review.

Today AssignToPso and UnassignFromPso each take a string psoObjectPath and a List<string> called psoTargetPath. They copy the object path into a local adAllowPath and prefix LdapPrefix when it doesn't already start with "LDAP://", compared case-insensitively. They open a DirectoryEntry on that path and iterate the list with a loop variable psoTargetPath1. For each item they add or remove the target's distinguished name on msDS-PSOAppliesTo, then commit. The singular name on a list and the "1" suffix on the element make the loop look like it handles one target. I'll rename the parameter to psoTargetPaths and the loop variable to psoTargetPath. I'll also drop the adAllowPath copy and reassign psoObjectPath directly. It's a string parameter passed by value, so reassigning it is invisible to callers and the prefix logic behaves identically.

Renaming a parameter can matter if any caller uses named arguments, for example psoTargetPath: something. Those calls would stop compiling. I need to search the project for calls to AssignToPso, UnassignFromPso and GetOuChildren that use named arguments. I expect they're probably positional, but I'll check rather than assume.

The name-stripping loop computes stringLen, then startPos as stringLen minus 3, then takes Substring(names[i].Length - startPos). The comment already admits that this reduces to Substring(3). Replacing it with Substring(3) is the same expression with the algebra done. On edge cases: for a string shorter than three characters, the old code computes Length minus a negative startPos, which still yields 3. Both forms therefore throw ArgumentOutOfRangeException on such input, so nothing changes there. I'm not adding a guard, because that would be a behaviour change and this work is meant to be purely cosmetic. I'll keep a shorter comment giving the "OU=Sales" to "Sales" example.

GetOuChildren's argument menuOu suggests a UI menu item, but the method just opens a DirectoryEntry on a container path and collects children. Renaming it to containerPath describes what it is. The null-or-empty check returning null stays as is.

In the large-integer converter, the local adsLargeInteger actually holds a Type, not the integer. Calling it largeIntegerType stops it reading like the value itself. HighPart and LowPart are still read via InvokeMember with BindingFlags.GetProperty and cast from int. The lowPart sign correction is untouched. The temporary bigInt is returned immediately, so I'll return the checked expression directly. Keeping the checked context matters, because an overflow must still throw into the catch, which returns 0 according to the comment.

Since nothing observable should change, the useful tests pin down current behaviour. The name stripping should map "OU=Sales" to "Sales". The converter should map high 0, low -1 to 4294967295, as the comment states, and an overflowing high part should still give 0. Whether the directory-writing methods can be tested without a live directory still needs a look. If not, a compile plus a manual assign/unassign round trip against a test PSO would confirm the renames broke nothing.